The remote plugin data classes set error codes, polarities, source types and storage modes using bare numbers such as 0, 1 and 101. Readers can't tell what these mean, and they can drift from the protocol's definitions. The values should be expressed with the shared named constants, and behaviour should stay exactly the same.

In this class, onGetEvent resets _errorCode to 0 and sets it to 101 when no handler produced a result, in which case ret becomes an empty byte array. onSetEvent also resets _errorCode to 0 before dispatching. Sibling classes do the same thing, and they also use literal polarity values 0 through 3, storage mode 0 and device source types 0 and 1. The meaning of each number lives only in comments or in someone's head. I want these call sites to use the named constants SUCCESS and NULL_ERR_CODE here, and the polarity, storage and source-type names elsewhere. They probably come from the shared abstract plugin base, since the VUVDACServer code refers to them through AbstractPluginDataIO.

The point is readability with no change in behaviour. I need to confirm that each constant holds exactly the value it replaces: SUCCESS 0, NULL_ERR_CODE 101, and the polarity names 0 to 3. Otherwise clients reading the error code or polarity byte would break. I also need to check that the constant types are byte or int, so they match the fields. A test should check that an unhandled GET command still returns an empty array with error code 101, and that a handled command leaves the code at 0.